Bounding boxes of arcs whose start or end angle is negative come out wrong: axis-extreme points are skipped or the wrong ones are used, so the box can be too small. Arcs with negative angles should get boxes as correct as those for positive angles.

Right now the arc bounding box takes the two end points and then adds the points at each multiple of π/2 between the angles. It finds the range of indices by dividing the smaller and larger angle by π/2 and truncating. Truncation rounds toward zero, which gives the right answer only for non-negative angles. Take an arc from -0.3 to 2.0. The smaller bound truncates to 0, and adding one gives 1, so the point at angle 0 is never added. For an arc from -3.5 to -2.0, the indices come out as -1 to -1. That adds the point at -π/2, which lies outside the arc, and skips -π.

I'll switch both computations to Math.Floor, which rounds downward. It matches Truncate for non-negative quotients, so positive arcs behave as before, and it gives the correct indices below zero. The same truncation pattern sits in the dimension geometry part and in the PDF path shape, so they get the same fix. Tests should cover an arc that crosses zero, an arc lying entirely at negative angles, and a positive arc that must stay unchanged.